The IEC 62056-21 driver works, but several methods are hard to read and easy to break. The character-time calculation adds the line-feed constant where it means the number 10 ms. The frame formatter and the mode-switch code use throwaway names like epmelen, i, j, bcc and v1. The read loop hard-codes its retry count of 3. Several string.Format calls wrap their arguments in an explicit object array. Please make this code say what it means without changing any behaviour: same timings, same log text, same frames on the wire.

The character-time helper near the top of the class counts bits per character: data bits, the StopBits enum value plus one, and one more when Parity is non-zero. It multiplies by six characters and 1000 ms, divides by StartBaudrate, then adds RS_ASCII_LF. That constant is the line-feed code, 10, so the result is right, but only by chance. The comment above it already says "plus 10 ms", so I will write the literal 10 and rename the counter from epmelen to charbits. With 7 data bits, one stop bit and even parity at 300 baud, the comment's worked example gives 210 ms. That value stays the same because nothing in the arithmetic or its order changes, and the integer division still happens before the addition.

In docomm, i is the message length, j is the current byte, and bcc is a flag meaning "the last byte is a block check". That flag shares its name with the bcc(...) method used elsewhere in the class, which invites confusion. I will rename them to len, ch and hasbcc. The logic stays exactly as it is. Data messages still go only to OnDataGroup. The BCC rule still applies only when the length is greater than 2 and the next-to-last character is ETX or EOT. Hex format is still checked before the BCC case, and SOH, ACK, NAK, CR and LF keep their bracketed names.

In the sign-on routine, v1 holds the baud rate taken from the identification character at index 4, so I will call it baud. The extended 'A'–'F' mapping and the plain '0'–'6' mapping are unchanged, and both defaults stay 300. The value still reaches switchbaud in the same three places: the acknowledgement-free switch, the programming-mode path after SwitchBaudDelay, and the data-readout path. I have to rename every one of these uses, or the method will not compile, which is a useful check that none are missed.

The read, write and execute command builders, plus the password frame, pass `new object[] { ... }` to string.Format. Since string.Format takes params object[], passing the five arguments directly produces the same call and the same text. I am not switching to interpolation, because these format strings sit right next to the bcc(req.value, 1, Length - 1) calls. Keeping the positional form keeps the frame layout (SOH, command letter, mode, STX, payload, ETX or EOT) easy to compare with the standard. The block-write branch must still end with EOT and the normal one with ETX.

The read loop retries `for (int i = 0; i < 3; i++)`. A named RS_NAK_REPEAT constant already exists for this kind of repeat, so the loop should use it rather than a bare 3. This is the one spot where behaviour could change without notice. I still need to confirm that RS_NAK_REPEAT is 3 and that nothing else gives it a different meaning. If it is not 3, then either the loop keeps its literal or the constant's value is a separate decision. I also should check whether the write and execute paths have similar literal loops that should follow the same rule.

Tests should pin down the unchanged outputs. For a 7E1 setup at 300 baud the timeout should be 210. docomm should render a frame ending in ETX plus a check byte as text followed by [BCC=xx], and a short two-byte message should show no BCC. Each identification character should lead to the same switchbaud rate. The R, W (both ETX and EOT), E and P frames, including their BCC bytes, should match byte for byte what is built today. The read command should make the same number of attempts before giving up.